In File Security Setup, if I change a file's role in one company and then switch the company drop-down to another company before pressing OK, the change is saved against the wrong company. The security ID is written in whichever company's data folder is selected at that moment, and the activity is named after that company too. The pending change should be saved in the data folder of the company where it was made, under that company's name. Separately, if the session's company is not in the list, the form should open on the first company rather than with nothing selected.

On OK, the form builds one data folder from GetDataFolder(), which reads the current session. It then opens a single XioDataFile on that folder and walks every DataTable in _securableFiles. _securableFiles is keyed, probably by company id, so it can hold edits from several companies, but they all get written to one folder. The activity name passed to _upgradeHelper.CreateActivity is also built from companyToolStripComboBox.Text, the company selected now, not the company that owns the row. The fix is to iterate the dictionary's key/value pairs and resolve each key to its company row. I can find that row by matching "CompanyId" in the combo box's DataTable. From the row I build a DataFolder from COMPANY_DATA_FOLDER and a new XioDataFile per company, and I take the display name from DISPLAY_NAME_COL. I keep the session's credentials for the folder because those are per user, not per company. I am adding a row-based overload instead of changing the existing GetDataFolder(), which other paths may still use for the active company.

GetCompanyRow returns null when no id matches, and GetDataFolder(company) would then throw. That holds only if every key in _securableFiles comes from the company list, which seems likely but still needs a look where entries are added.

For the startup case, sortedView.Find returns -1 when the session's company and data folder aren't found, and assigning -1 to SelectedIndex leaves nothing selected. Clamping with Math.Max(index, 0) selects the first company and assumes the list isn't empty.

Tests should set a role under Acme, switch the combo to a second company, press OK, and check that Acme's file gets the SecurityID "Acme > b.job". A second test should open with a session company that is not in the list and confirm the first company loads and its changes save.